In the firmware updater, the HTTP results returned by the client are named as if they were requests, which makes the download code misleading to read. Also, the temp-file download path looks the firmware entry up a second time even though it has already resolved it and uses it for the cache key. The code should read clearly and use one consistent firmware lookup, with behaviour unchanged.

In both DownloadDefinitions and DownloadContent, the object returned by client.GetAsync is stored in a variable called request. It is really the response: its StatusCode is checked against HttpStatusCode.OK and its Content is read. The name invites confusion whenever someone adds headers or retries, so I'll rename it to response in both places. The using declarations, the status checks, the exception messages and the reads stay as they are. In the method that writes firmware to a temp .hex file, firmware has already been resolved, and firmware.Url serves as the key for _tmpFileCache. Yet the download call passes info.GetFirmware(type, subType) again instead of the variable.

I'll pass firmware directly. That avoids a second lookup and guarantees the cached path and the downloaded bytes come from the same entry. It only matters if GetFirmware could return something different on a second call, which seems unlikely, so behaviour should be identical. A test should check that a second request for the same firmware reuses the cached temp path without downloading again, and that a hash mismatch still throws the corrupt-content exception. Though no other files change, I should also check whether any callers or tests depend on the old naming.